If code that replaces a file with a backup step is disposed without ever writing the new content, the original file must survive unchanged. Nothing guards this today, so a regression could silently empty or remove a user's file. A test should pin it down.

As I understand it, ReplaceFileWithBackup takes an IFileSystem and a target path. It probably hands out a working file and, on Dispose, swaps that working file in for the target while keeping a backup. The risky case is when the caller bails out early, for example after an exception, and never writes the working file. If Dispose still swaps, the target ends up missing or empty. I need to check that case rather than assume it.

I'll write the test against the real FileSystem with a temp file from Path.GetTempFileName, not a mocked file system, because the swap and backup semantics are what matter and a mock could hide them. The test writes known content, constructs the object and disposes it at once, then asserts the content is still there. A finally block deletes the temp file. Any backup or working files left behind are probably the class's own concern, so I don't assert on them. The test file needs the System.IO, System.IO.Abstractions and SelviZa.Stelvio.Core.IO usings. No production code changes with it.